On the store configuration screen, a store that is added without a name cannot be saved. Clicking Save fails, the store never reaches the stores file, and the user gets no clear reason. There is a second problem in the same action. The data folders of stores the user removed are deleted before the store list is written, so if the save fails, those folders are already gone while the form stays open with the old configuration still on disk. The goal is that a nameless store saves normally, and that removed stores' data is deleted only once the save has succeeded.

In btnSalvar_Click, the first loop makes sure column 3 of every row is non-null, and the duplicate check after it relies on that. Next, for each code in lojasExcluidas, the method deletes the folder under DATA_TX in the common data area, named with the store code padded to four digits. Only after that does it build the LojaVO list and call lojas.Salva(). When it builds each LojaVO it reads the name with Cells[1].Value.ToString(). A row added through btnAdicionar and given only a code has a null in column 1, so that call throws. Because the folder deletion has already run by then, a failure at that point, or anywhere inside Salva, leaves excluded stores' data erased while nothing was persisted. The comment at the top of the method states this ordering as if it were intended.

The fix has two parts. For the name, I use Convert.ToString, which turns null into an empty string. I prefer that to adding a validation that forces a name, because the user should be able to save a store with only a code. The Configuracao read stays a plain ToString, since the first loop already guarantees column 3 is non-null. For the deletion, I move the lojasExcluidas loop to just after lojas.Salva(), so a throw leaves the folders in place and the form open for another try. I also update the header comment so it describes the new order. Anything that follows Salva, such as media synchronization, still runs after the deletion, and that seems fine.

A test should drive the form itself. It adds a row with code 3, fills only its configuration cell, invokes Save while answering the dialog, reloads the stores file with CarregaArquivoCFGLojas, and expects codes 1 and 3. Afterwards it restores the original file. A further test could check that folders survive a failing Salva, but that is harder to provoke.